When one of the DLLs to register is missing from the startup folder, the tool throws instead of recording a failure. The missing file should show up as a "Failed" row with an error message, the same as any other registration failure, and the run should carry on.

Today RegisterOne calls Assembly.LoadFrom on the startup path plus file name before its try block. A missing or unloadable file throws right there, so the catch that fills in the row's result and message never runs. The fix is to move the load inside the try. Then a FileNotFoundException or BadImageFormatException takes the same path as a registration error: the row says "Failed", the message column holds the exception text, and bResult comes back false. I could check File.Exists first, but that would only catch a missing file, not one that is present but unloadable, so keeping it all under the one catch is simpler.

The test calls RegisterOne through reflection with a name no test creates. Under Mono, LoadFrom probably keeps ExcelReportData.dll once an earlier test has loaded it, so deleting that file would not reliably reproduce the case. The test should check three things: the method returns false, the first row's status is "Failed", and its message is not empty.